The file-dividing code still carries several Japanese comments numbered like steps from an old procedure, for example "5. 優先ワードのファイルを移動するフォルダを決める", "3.", "4.", "7." and "10.". The numbering repeats and skips around, and some of them no longer match the code they sit above. They mislead anyone reading the parting and prioritising flow. The wanted outcome is source without these leftover step comments, with the program's behaviour left exactly as it is.

The parting routine walks a folder and logs "parting... :" before it lists the files with filelists.GetFiles. It then works out each file's ext, splits the name with wordSplits into parts, and later logs "prioriting... :" and groups files by word into new folders. Scattered through this flow are numbered Japanese step comments. They are out of order: "5." appears in three places, "7." in two with different meanings, and then "10." and "4.". At least one is plainly wrong for its spot. The "4." comment, about there being no folder deeper than the hierarchy level and taking the folder name as the destination, sits above the code that only computes the postfix ext. The surrounding English comments, such as the ones about minFiles and minName, already explain the logic better.

I could renumber or translate these comments, but they read like an outline of some earlier plan that the code no longer follows step by step. Fixing them would mean inventing a sequence the code doesn't have. Deleting them is the honest fix. I'm keeping the English explanatory comments because they describe real conditions.

The change is comments only. No statements, string literals or braces move. That includes the path building in `folder + "\\" + folderName + "\\"`, the writeLine messages and the useMoveFile branch. So the main check is that the project builds and that behaviour stays the same. I'll also search the rest of the file for other comments from the same numbered series, so none are left half-cleaned. No new test is needed beyond confirming that existing runs give the same folder layout as before.